The tile screen has several arrangements (instrument panel, reading zones, read/operate, and grouping by area), but there is no one place that turns an arrangement plus the currently visible tiles into titled groups. Each arrangement needs its own grouping. Navigation stays out, since it is shown separately with maps and the landing block. Every other visible tile must land in exactly one group, and empty groups must not appear. The instrument panel should follow cockpit order. This keeps every arrangement consistent, so no tile is lost or shown twice.

`Kachelordnung` already has the pieces. `Bereich` assigns each `Kachelart` an area. The arrays `Instrumente`, `Systeme`, `Funk`, `Nachschlagen` and `Bedienen` list kinds. `Gruppe` builds a titled group that keeps the order of the kacheln it gets, drops the kinds the predicate rejects, and takes an optional width. What is missing is one entry point that picks the right groups for a given `Anordnung`. I am adding a public static method that takes the `Anordnung` and the visible list. It first filters out everything whose area is `Kachelbereich.Navigation`, then switches on the arrangement.

For the instrument panel, order matters. I use `folge.Union(kacheln)`, which puts the fixed cockpit sequence first and appends the remaining visible tiles without duplicates. The predicate then keeps only kinds that are visible and belong to that row's area. Hidden kinds from the fixed arrays drop out, and a kind listed in, say, `Funk` but catalogued outside `Kachelbereich.Cockpit` does not appear in the radio row. A small local helper, `Reihe`, keeps the three rows readable.

Reading zones and read/operate each split the list with a predicate and its negation (`Nachschlagen.Contains`, `Bedienen.Contains`), so every tile lands in exactly one of the two groups. Read/operate passes `Kachelinfo.Spalte2` as the width. The default branch groups by the three areas Fliegen, Systeme and Cockpit. That branch and the instrument panel only partition cleanly if every non-navigation kind belongs to one of those three areas. I should check `Bereich` for any other area value, because a kind there would silently vanish. Titles go through `T` so they get translated. Empty groups are filtered out at the end. Callers that currently assemble groups on their own probably need a look so they can switch over.

Tests should check these points for each arrangement. Navigation never appears. Each visible non-navigation tile occurs in exactly one group. No group is empty. On the instrument panel, tiles follow the fixed sequence first and then the visible order, and hidden kinds from the fixed arrays are absent.